The profile editor no longer matches the shared types it uses. The office-staff user type is now called `Staff`, and drop-preview lines are probably now marked by whether they carry a service type, not by an IsPut flag. The editor must use the current names and still preload documents for each service type a drop touches. Staff-only fields and the company option must keep working.

The editor still refers to `UserType.OfficeStaff` in two places. One is the `isOffice` flag that decides which fields appear and what the apply step writes. The other is `OffersCompany`, where office staff are offered the company option only when `IsCompany` is set or the role is "Rostered Contractor" or "Client-funded Contractor". The enum member is now `Staff`, so both comparisons move to it. The logic stays the same: the client branch, the contractor role names and the default `true` do not change.

The preload loop before Resolve filters preview lines on `IsPut`. It then casts each line's `ServiceTypeId` to a plain int in the foreach. If `ServiceTypeId` is nullable, a put line without a type would throw on that cast. Filtering on `ServiceTypeId.HasValue` removes that risk, and it probably matches how the preview now marks the lines a drop puts onto a service line. I need to confirm that this does not also pull in lines Resolve never reads. Loading extra documents would be harmless, but it would be wasted work. A test should cover two things. A drop preview that mixes typed and untyped lines should load documents only for existing lines of those types. And `OffersCompany` should still return false for staff who are not companies and not contractors.